The class carries a private marker-sizing helper, GetNormalizedMarkerSize, that seems to have no callers. Its output is also odd: for 200x100 it gives width 1 and height 4, which does not keep the image's proportions. I want it gone so nobody reuses it by mistake and the class is easier to read.

GetNormalizedMarkerSize takes the long-to-short axis ratio and multiplies it into each axis's inverse aspect. As its own doc comment says, 200x100 becomes width 1 and height 4. That is a non-uniform stretch, not a normalized size. It also divides by width and height, so a zero dimension would give infinity or NaN. I could repair the math. But it is private static and probably has no callers in this class, so fixing unused code only invites someone to start using it. Deleting it removes that risk.

Because it is private, the compiler is the real check. Any caller left in this class, such as the fetch-completion path, will fail to build, and I still need to look for that. I should also check whether Mathf is still used elsewhere in the file, though an unused using only produces a warning. Nothing else needs to change. There is nothing new to test: the build should succeed, and the marker and fetch behaviour in OnFetchComplete should stay as it is now.